The list view's search box still depends on the old System.Linq.Dynamic library and on the MeldeTix.Reports, MeldeTix.Utilities and BusinessLogic.Licensing namespaces, which the project is moving away from. The view should build against the current dynamic LINQ package, and typed search text should keep filtering the list as it does now.

Today the search handler filters with ItemsSource.Where(SearchString, txtSearch.Text.ToUpper()). That compiles only because System.Linq.Dynamic adds a string-predicate Where extension; the comment next to it notes that IEnumerable<dynamic> has no Where of its own. I am moving this file, and probably others such as the list view that also imports System.Linq.Dynamic, to System.Linq.Dynamic.Core. The Core package puts its string-predicate Where on IQueryable, so I need AsQueryable() before the call. Keeping the same predicate string and the upper-cased argument should leave the filter behaving the same, as long as Core parses SearchString the way the old library did. I still need to check that for every caller. The unused MeldeTix.Reports, MeldeTix.Utilities and BusinessLogic.Licensing usings go too.

I also need to check how ItemsSource is typed. If it is a non-generic IEnumerable or holds dynamic objects, AsQueryable() and Core's member lookup may not resolve properties the way the old code did, so I must confirm the predicate still binds at runtime. A test should set a known ItemsSource and SearchString, type mixed-case text, and check that the rows left in DataList match the old filter. It should also cover empty search text.